The card-type element members are being renamed to their CT-prefixed forms (CTUSERGROUP, CTBASELINE, CTUSERROLE, CTDOCMAP). The user-group type-definition code still uses the old member name. It should refer to the renamed member so the project builds and stays consistent.

The user-group field-definition routine gets its minimal field definitions and iterates all field definitions through CardTypeElement.UserGroup. The enum's members are moving to CT-prefixed names across the business layer. Baseline becomes CTBASELINE, UserRole becomes CTUSERROLE, and ISHFolder becomes CTDOCMAP. The old name would then no longer resolve here. I am only swapping the reference in both calls to CTUSERGROUP. The handling of private, read, create and update system fields stays exactly as it is. I am not adding an alias on the enum to keep the old name alive, because the other call sites are being moved to the new names directly, and a lingering alias would keep two spellings in circulation.

The odd @FieldDefinitions type spelling stays as written, since the rename doesn't touch it. Other remaining uses of UserGroup elsewhere in the project still need a look. A test should confirm that the user-group type definition still returns the same fields with the same read-only and mandatory flags as before.